When a child extend-net view model has no component given and the repository offers no component for a series element between StartNet and EndNet, adding a component throws instead of doing nothing. It should end quietly with nothing chosen, so users don't hit a crash.

When componentToAdd is null, the code asks Repository.GetAvailableComponentsForSeriesElement for candidates between StartNet and EndNet. It removes the ones GetUsedComponents reports and prefers the first unused one. If every candidate is used, it falls back to availableComponents.First(). That fallback also runs when the list is empty, and First() throws on an empty sequence. The comment even says so. The method already has a later "componentToAdd is null" check, which looks meant to handle the no-candidate case, but the exception fires before that check is reached.

The smallest fix is FirstOrDefault() on the fallback. It gives null for an empty list, and the existing null check then takes over. The unused branch is fine as it is, because it only calls First() after Any() is true. I'll update the comment to match. A test should cover an empty available list and confirm nothing is added and no exception escapes. Other tests should confirm that an unused component is still preferred and that the first used one is reused when all are taken.